Finishing a bag interaction breaks. When the player opens a bag and then presses Return again to leave, the game should go back to normal play, with no exception in the log and the bag playing its closing animation. Instead the finish step fails. The house tests should also check that a thrown player is pushed back and recovers to Idle, and that a second throw does the same.

When the interaction ends, the controller checks `World.Interact.BagAnimation` and then plays "InteractDone" on `Interactable.BagAnimation`. A comment there admits this only works if both point to the same object, and they don't. Once the player enters INTERACT, `player.Interactable` is cleared, so the second Return probably hits a null reference. The fix is to play the animation on `World.Interact.BagAnimation`, the same object the check reads. Restoring `Interactable` before finishing would be more fragile, since that field follows proximity and highlighting. That is also why the test moves the player near the bag before the first Return.

The test needs a bag the player can actually reach. I play "Bag-Down" to activate it instead of "Interact", probably to match the clip the bag uses. I give it a `CameraView`, since interacting probably moves the camera there and should not fail on a missing transform. I put the player at (-1.3, 0, 0). The test should pin down several things: one Return gives INTERACT with a null `Interactable`, and a second Return gives GAME at once with no "Exception" in `Scene.Log`. The bag should then be active again within 40 frames. For the throw, I release the up arrow first so walking does not hide the push. Setting `Anim` to "Thrown" should then move the player back between 0.1 and 0.3 in x over 10 frames, and reach Idle within 40 frames. Running this twice checks that the state resets properly between throws.